In the user model builder, the method that turns a SQL user into a documentation model keeps the output document in a local called `sqlModel`. That name is misleading. The thing it holds is the generated documentation model, not a SQL object. Right next to it sits `model`, which really is the SQL user. A reader can easily mix the two up when deciding which object a property is read from and which one it is written to. The local should be renamed so it clearly says it is the output document. Nothing the report produces should change.

Today the build method casts the incoming `dbObjectModel` to `SqlUserModel` and stores it in `model`. It then creates a `DocModel("User")` in a local named `sqlModel`. On that local it sets the image id to 1600, the name and the owner. Next it adds the description, which counts as generated only when the parent database is not a system one. After that come the type, login name, asymmetric key, certificate and default schema properties, then the two permission tables, the owned schemas, the role memberships, the extended properties and the SQL script property. Finally it returns the same object. Most lines in the body refer to that local.

The trouble is only in the name. "sqlModel" reads like the SQL-side model, yet that role belongs to `model`. The document also gets values from `dbObjectModel` (the name and the description). So three names point at two objects, and the one called "sql" is exactly the one that is not. The comments about the default schema being matched by name in BuildDependencies, and owned schemas holding raw references, make the method look like a mapping from source to target. With the current naming, that mapping is harder to follow than it should be.

I plan to call it `docModel`. That matches its type, `DocModel`. It also sets it clearly apart from `model`. I thought about renaming `model` to `userModel` as well. That would touch more lines, and `model` is fine once the output no longer carries "sql" in its name. I'll leave the cast local and `namesCollector` as they are, so this change stays a single rename. Nearby builders are getting the same kind of cleanup. In the user data type builder, `isAnyProperties` is being renamed to say what it actually gates. In the XML schema collection builder, the constructor parameter now matches the field, and the `empty` parameter becomes `parent`. So this fits the local style of naming things after their role.

I have to change every use, including the two helper calls at the end. `ModelHelpers.AddExtendedProperties(model, docModel)` and `ModelBuilderUtils.AddSqlScriptProperty(..., model, docModel)` each take both the source and the document. Those are the spots where a wrong swap would be easiest to miss. The return statement has to return the renamed local. The argument order and every property key, presentation type and resource string must stay exactly as they are. The include flags must also stay the same: `isGeneratedModel` for the description, the hard-coded `true` for the member tables, and the plain property form for the scalar properties.

The rename is local to one method, so nothing outside the file depends on the old name. I should still search the rest of this class for any other `sqlModel` that I might want to rename for consistency. I'll leave any such spot alone unless it is really the same concept. The compiler will catch a missed reference inside the method. It will not catch a swapped pair of arguments, but I am not touching argument order.

I don't expect this to need new tests. Any existing test that builds a user and checks its members should pass unchanged. The useful things to pin down are these: the returned model has type "User" and image id 1600; its owner is the given root; its members and properties are in the same order; and the description's include flag follows whether the parent database is a system database.